KPI widgets built on whole-number columns are not recognised as summarised measures: the check for whether the actual or target column carries a summary only accepts real-valued columns, so integer measures are wrongly rejected. Separately, the query order type mixes sort directions with Top-N and data-source notions. It should hold only ascending and descending, so ordering stays consistent across serialization.

The KPI helper checks whether the actual and target columns are numeric with a summary type other than NONE. The condition compares DesiredType against SimplifiedDataType.Real twice, clearly a copy mistake. So an integer column always falls through to return false, even when it has a real summary. I'll make one side test SimplifiedDataType.Integer in both the actual-column and the target-column lambdas. A test should pin down that integer and real measures with a summary count as summarised, and that columns with SummaryType.NONE do not.

The second change narrows QueryOrder to real sort directions. Top and Bottom describe a Top-N filter rather than an order. So the filter builders for dimension, date and boolean filters should map TopNCondition.Top to Desc, ranking from the highest, and anything else to Asc. With DataSource gone, the sort-order parser in this file can't default to it. Unknown strings should map to QueryOrder.Undefined instead, which the enum probably already declares ahead of Asc. Whatever consumes Undefined downstream still needs a look, to be sure it keeps the source order rather than failing. Any other code that still names Top, Bottom or DataSource needs updating as well.